Several test classes in the suite carry their own copy of the same setup: a temporary data directory named by a prefix, the RALBEVEX_DATA variable, a fresh restart, cleanup on dispose, and helpers to start the game or start it again. The copies have started to drift. I want one shared way to start and restart a player's game, so each test class only states what is particular to it.

Right now TutorialAndSocialTests implements IDisposable itself. It makes a temp directory named with the "ralbevex-tutsocial-" prefix and a GUID, points RALBEVEX_DATA at it, and calls StartTests.Restart before FB.LogOut. On dispose it resets internet reachability, logs out of Facebook, clears the variable and deletes the directory. It also has private Start and StartAgain helpers. Start builds the scene, runs 3.5 seconds and asserts a HomeScreen. StartAgain pauses the app so it saves, restarts, and calls Start. HomeRewardsTests, HomeJobsTests and BattleJobsTests repeat almost the same code. Their StartAt variants differ in whether they mark today's daily reward as signed and whether they take a save callback. That drift is the cost of keeping copies.

I am moving all of this into a GameTest base class that takes the directory prefix ("tutsocial" here). This class keeps only what is its own: the FB.LogOut in the constructor, and an overriding Dispose that restores reachability and logs out before calling base.Dispose. The data directory must still be removed after those run. Its Start and StartAgain calls must resolve to the base versions with the same behaviour. HomeJobs tests now pass dailyRewardClaimed: false explicitly, so the base StartAt probably defaults to claiming the reward. The test classes should run unchanged, each in its own temp directory.